When a content row's Duration cell is empty (DBNull), checking the row against its song or rewriting the song from the row throws instead of working. An empty duration should count as zero, so the row is reported as different and the song's duration becomes 0.

Both the difference check and the rewrite read the duration with a plain cast, (int)row["Duration"], and guard it with catch( ArgumentNullException ). An empty DataRow cell holds DBNull.Value, not null, and unboxing DBNull to int throws InvalidCastException. So the handler never fires, and the exception escapes from CheckContentDifferent and RewriteContentDifferent. The smallest fix keeps the try/catch shape in both places, catches InvalidCastException and notes that it covers an empty cell. An explicit DBNull test would also work, but the catch keeps the code as it is now.

The test takes the first row of dataGridContent and looks up its Content by MT_DB_ID. It then sets Duration to DBNull and checks three things: CheckContentDifferent returns true, RewriteContentDifferent with rewrite true returns true, and content.Duration ends up as 0u.